Across the symbology classes, the getters for the user-defined symbology ID properties check the scanner name, read the config item into a throwaway local, and then return that local. Each file names the local differently (Usr_Sid, val, _temp, temp, strValue, strUserDefinedSymbologyId). The noise makes these near-identical getters harder to read and compare. They should return the config value directly, with no change in behavior.

In this file, the four UPC/EAN user-defined symbology ID getters (UPCAUserDefinedSymId, UPCEUserDefinedSymId, Ean8UserDefinedSymId, Ean13UserDefinedSymId) first call CSymbology.CheckSymbologyScannerName(_scannerPort). Each then stores the result of CSymbology.GetConfigItem with its key in a String named Usr_Sid and returns it on the next line. The local is never reused or inspected, so it adds nothing. The same pattern appears in the other symbology files under different names. There is no bug here. It is pure cleanup so that every getter has the same two-statement shape: the name check, then return GetConfigItem(key, _scannerPort).

I will leave the order of calls alone. The name check must still run before the read, so any exception it throws still surfaces before the config is touched. The key strings and the setters stay as they are. I won't factor the pair into a shared helper, because that changes structure across many classes for little gain. Inlining is the smallest change that makes the files consistent. In another file, two getters read the same "Rss14.UserDefinedSymbologyId" key. That probably deserves a separate look, but I am not touching it here. Existing tests that read each property should pass unchanged. A useful test would confirm that each getter still returns the configured value for its key and still throws for an invalid scanner name.